Several local names in the push-and-pull wheel switching code are misspelled or say nothing about what they hold. There is a double-d field name for the running wheel-notch sum, a list of per-screen window lists whose name has nothing to do with screens, and a group lookup whose name is unreadable. This makes the stacking logic harder to follow and review than it needs to be. I want these renamed so each name says plainly what it holds, with the comments updated to match. Behaviour must not change at all.

The class keeps a private int, rotateddnumber, which is the running sum of wheel notches since Alt went down. The wheel handler adds wheelnumber to it while isaltpress is true. It then passes the sum to MouseWheelPushAndPull, using PPMWRestacking when isaltshiftpress is set and PPMWPushAndPull otherwise. The Alt key-up handler resets it to 0 together with lastwheelstate. The name has a stray doubled d, and the XML comment on lastwheelstate copies the typo. I will rename it to rotatednumber everywhere it appears: the declaration, the comment on lastwheelstate, the reset, the accumulation and both calls.

The group refresh builds a Cluster and an ArrayList called switchWindoges. It passes the list by ref to DivideWindowsByScreen with Screen.AllScreens, and after that the list holds one list of windows per screen. GetDefinitionActiveWindowGroupIndex then picks an index for the foreground window's handle. That index is bounds-checked against the list's Count, and the chosen entry goes to DivideGroups. The name does not say that the list is per-screen, so screenWindows fits better. The comment right below it names the variable, so it changes too.

There are three places that take the group two slots up (currentIndex - 2), or the last group when currentIndex is 0. Each reads that group's final window as lastStack and then calls SetWindowPos to put the current group's first window beneath it. All three store that group in a local called lastlyartup, which I cannot read as anything meaningful. Since its only job is to supply lastStack, lastStackGroup describes it. These are locals inside separate blocks, so using the same new name in all three causes no clash. I still need to check that no other local in those scopes is already called lastStackGroup. I am leaving lsize, cstartup, csreposition and lastestGroup alone to keep this change small. Those names are odd too, but renaming everything at once would make the review harder.

I considered a bigger clean-up of the field and local naming style, for example camelCase with capitals for rotatednumber and lastwheelstate. The surrounding fields use all-lowercase names like isaltpress, altrestackingtime and overlappingratio. Matching that style keeps the renamed field consistent with its neighbours, and the edit stays a pure spelling and meaning fix.

Nothing else should need to change. rotateddnumber is private, and the other names are locals, so no other file can refer to them. Still, I will search the project for the old spellings in case something reaches the field by reflection or in a partial class file. I will also check that every use is renamed so the build stays clean. A missed one would fail to compile, which makes it easy to spot, not a silent bug.

There is no behaviour change to test, but a regression check should still cover it. Hold Alt and scroll up, then down. Pushes and pulls should happen in the same order as before, and equal sums should do nothing. Release Alt and confirm that the next Alt session starts from zero. With Alt and Shift, restacking should still reorder groups. That includes the wrap case at currentIndex 0, where the window goes beneath the last window of the last group. On multiple monitors, only the foreground screen's windows should be grouped.